The equip tips button needs to keep building while the surrounding tip-display method uses the generic local name `tab` for another table row. The talisman "can activate" hint should still appear under exactly the same conditions as today.

Today, when equip slot 9 holds a valid talisman, the button looks up the Tab_MagicWeaponItem row for the tipped item's DataID. If that row exists, IsTalismanCanBeTrained is >= 0, and TalismanList does not report the item as collected, it shows m_ActiveTalisman. The row sits in a local called `tab` inside a deeply nested block. C# will not let a nested local share a name with a local in an enclosing scope. So if the method probably has, or is about to have, another `tab` further out, this block stops compiling.

I will give this lookup a specific name, since it is a magic-weapon row. That is safer than renaming the other `tab`, because this block is small and self-contained and no other code refers to it. I also need to check the rest of the method for any other nested `tab`. Behaviour must not change. The check worth pinning down is that the file compiles and the hint still shows only for a trainable, uncollected talisman while slot 9 is filled.